The share button script has misspelled method names: the method the parental gate calls back into to start recording and share playback is spelled "Sharek", and the click handler says "NarCorder" instead of "NatCorder". These typos make the code harder to search and read. Separately, the NatCorder manager lookup in setup sits inside a guard that compares a type to null, which can never be false and only adds noise. The wanted outcome is correctly spelled method names and a plain, unconditional lookup of the recorder manager, with no change in behaviour.

Right now the setup code wraps the NatCorder lookup in a check on whether typeof(NatcorderManager) equals null, using Boo's RuntimeServices.EqualityOperator. A type object is never null, so the guard always passes and the lookup always runs. It protects nothing: if the "NatCorderManager" object is missing, GameObject.Find still returns null and GetComponent fails either way. I will drop the guard and keep the single assignment. A real null check on the found object would be a behaviour change beyond this cleanup, so I leave that out.

The renames are EnterNatCorderSharekMode to EnterNatCorderShareMode and ClickedNarCorderShareButton to ClickedNatCorderShareButton. Inside this class I have to update the delegate built for parentalControl.sendToInterrupt, the comment that names the callback, and the call in the touch handling that runs once the hit test and the global and parental-control conditions pass. The delegate binds through a method reference rather than a string, so the compiler will catch a stale reference there.

Both methods are public virtual, so something else could still call or override them by the old names. Scene or prefab event bindings, SendMessage calls or subclasses that use the old spellings would not show up as compile errors. I still need to search the project for both old names before I rename them. A test should check that the parental gate callback still starts recording and share playback, and that tapping the button still calls OnShareButtonPressed once, guarded by NatCorderShareOn.